The schedule-trigger post-release action cannot be set up with its collaborators: its repository, activation services, database provider and start-engine ID are never assigned. It should be buildable from the dependency resolver so scheduled triggers work after a flow is released.

ScheduleTriggerPostReleaseAction declares readonly fields such as _dbProvider and _startWorkflowEngineId, and probably others for the XAML component repository and the engine activation creator and service. Nothing assigns them today, so any real work the action does would hit unset members. I am adding a constructor that takes IDependencyResolver, in the same style as FlowService. The repository and the two engine-activation collaborators are wrapped in Lazy over the resolver's Get, so they are only resolved when first used, which probably keeps construction cheap and avoids ordering problems between registrations. The IDbProvider is resolved at once. The start-workflow engine ID is a fixed Guid. I note in a comment that it is the engine of the activations that start workflows, as in DeleteFlowBehavior.

The class also has a GetObjectData and ties its names to IniProperty. Any deserialization path still needs a look, to confirm these fields are filled there too. A test should build the action with a mocked resolver and check three things: IDbProvider is resolved during construction, the lazy services are not resolved until first use, and the engine ID equals 9F909491-1245-E211-DC8E-BC5FF41A70C0.